In GachaController, two private methods use leading-underscore names, `_PickGacha` and `_OpenAgainButton`, unlike the rest of the codebase. The second also reads like a second button handler rather than the step that runs after a purchase succeeds. Both should get names that follow the usual convention and say when they run. Behaviour must not change.

`_PickGacha` clears the reward grid with DestroyImmediate and fills it with the obtained cards. It is called from the code that fades in the rewards window just before the `RevealAllCards` coroutine starts. `_OpenAgainButton` is the callback handed to `ManagerBilling.Buy` by the public `OpenAgainButton`. It resets the rewards, the main gacha and the box, and then the box animation restarts. The underscore prefix is the only thing telling the private method apart from the public handler, and it hides the fact that the method runs only after a buy.

I'm renaming them to `PickGacha` and `OpenAgainAfterBuy`. The "AfterBuy" suffix follows the same idea as the ad callbacks elsewhere, which become `ClaimX2AfterVideo` and `DoubleClaimAfterVideo`. The Debug.Log string inside the callback should carry the new name too, so the logs still match the code. Both methods are private, so their callers are in this class. Still, I should search the project, and any Unity event hooks in scenes or prefabs, for the old names before I drop them. No test needs new behaviour. A build and a manual check are enough: opening again after a successful purchase should still reset the window and replay the box, and the reward cards should still be filled before they are revealed.